After a dropped realtime connection, the client reconnects by itself, but it rejoins the channel with the access token it was first started with. If that token has been refreshed since and the old one has expired, the rejoin uses a stale token and new messages no longer arrive. A page showing a conversation stays silent until it is reopened. The client should always rejoin with the session's newest token. It should also not corrupt accented characters in large frames, and it should behave correctly when heartbeat, join and token refresh happen concurrently.

Today `DemarrerAsync` starts `BoucleAsync` with the `accessToken` it receives, and the loop keeps that string for its whole life. Every reconnection attempt passes the same captured value to `RejoindreAsync`. `MettreAJourJetonAsync` sends an `access_token` message on the open socket, but it never stores the token anywhere. When there is no open socket, the new token is simply dropped. So after a token refresh followed by a drop, the automatic reconnect after the backoff delay joins with the first token, which may have expired. I want the newest token kept in one field, `_jetonAcces`. `DemarrerAsync` sets it, `MettreAJourJetonAsync` sets it even when disconnected, and each join reads it at that moment. The loop then no longer takes the token as a parameter.

I could instead restart the whole loop through `DemarrerAsync` on every refresh. That would tear down a healthy connection just to change a string, though it would also cover a refresh that arrives during the backoff wait. A field read at join time covers both cases. A torn read isn't a concern because string reference assignment is atomic.

While I'm in this loop: each attempt creates a `ClientWebSocket` and never disposes it, so dropped sockets pile up. Declaring it with `using` disposes it when the attempt's scope ends, whether it failed or dropped. `_socket` can still point at the disposed instance until the next one is published. I should check that `EnvoyerAsync` and `EstConnecte` handle that. They check `State`, and a disposed socket should report a non-open state, but I want to confirm that nothing touches it in a way that throws `ObjectDisposedException` without a catch.

The receive path has a real bug, and the comment admits it. Each 16 KB chunk is decoded with `Encoding.UTF8.GetString` on its own, so a multi-byte character split across two reads turns into replacement characters. French message content makes this likely on large payloads. I'll gather the raw bytes in a `MemoryStream` and decode once at `EndOfMessage` with `GetBuffer` and `Length`, then reset the stream with `SetLength(0)`. A stateful `Decoder` would also work, but buffering bytes keeps it simpler.

Concurrency matters next. Heartbeat, join and token refresh can all call `EnvoyerAsync` from different threads. `ClientWebSocket` permits only one outstanding send, so overlapping `SendAsync` calls can throw. A `SemaphoreSlim(1,1)` around the send serializes them. The wait takes the cancellation token, so a stopped loop doesn't hang. `ProchainRef` uses `++_ref`, and its own summary says it is not interlocked even though it is called from several threads. Switching it to `Interlocked.Increment` makes refs unique, and I'll correct the comment to match.

The test should pin the reconnect scenario end to end. The fake server issues a one-second token, the manager connects, and we wait for one connection. After the token expires, a renewal happens through a normal page load and `DemarrerTempsReelAsync`. Then the server cuts realtime and we wait for a second connection to come back on its own. A message inserted by the accountant after that must reach `_store.Messages`. Before this change, the rejoin would carry the expired token and that message would never appear. A second useful test would feed a frame larger than 16 KB with a multi-byte character straddling the chunk boundary.